Triggering a practice backup over the API reports success even when the server returns an HTTP error, as long as the response body reads as a string. Failed backups should be reported as failures so callers don't assume a backup exists when it doesn't.

Right now the backup method sets `bearerToken`, calls `SendRequest<string>` with a POST to the practice backup route, and sets `ret = true` as long as nothing throws. The comment there even admits the status code is never checked. In the shared send path, the response from `httpClient.SendAsync` is read straight into a string with no status check. So a 4xx or 5xx with any body passes through as a normal result, and the backup call reports true.

I'll call `EnsureSuccessStatusCode()` on the response before reading the content in the common send path, instead of checking the status only in the backup method. That way every caller of `SendRequest` gets the same behaviour, and an error status becomes an exception the backup method already treats as failure. The comment there should then say that error statuses throw. The catch side of other callers probably needs a look, since some may have quietly relied on error bodies coming back as strings. A test should check that an error status from the backup endpoint makes the method return false and that a 2xx still returns true.